In the null-to-visibility converter, the local holding the parsed converter parameter is named as if true meant "visible when not null". In fact true makes null values visible. The name misleads anyone reading or changing the converter and should match what the parameter actually does.

Convert reads the converter parameter with bool.TryParse into a local called visibilityOnNotNull. When the value is null, the converter returns Visible if that flag is true and Collapsed otherwise. When the value is non-null, it returns the opposite. So a true parameter means "show on null", which is the reverse of what the name says. The comment about an unparseable parameter leaving the default of false and giving the non-inverted mapping is already correct: with false, null is collapsed and non-null is visible. I'm renaming the local to visibleOnNull so the name agrees with both the branches and the comment.

This is a rename only, so the behaviour stays the same. XAML bindings that pass "True" or "False" as the parameter need no edits. Fixing the name is better than flipping the branches, because flipping them would silently invert every existing binding. A test should pin down that a null value maps to Collapsed and a non-null value to Visible when there is no parameter or it is unparseable, and that both results swap with "True".